The pickup-weapon test checks only the player's internal state after the picked-up weapon is activated and fired: position, weapon list and IsInFire. It never checks what the game itself reports, so a missing or wrong active-weapon state could go unnoticed. The test should also confirm that the game's own printout shows the active weapon as idle and firing.

Right now the test gets a weapon through LevelObjects.Weapon.OnTriggerEnter and presses the pickup slot. It then sets the joystick to attack and runs five frames. The asserts read objects directly: the player's z position lies between 31 and 40, the bonus id is in WeaponControllers, and ActiveWeapon.IsInFire is true. The HostTests.Continue call already returns the printed output, but the test throws it away, so the text the game prints is never checked.

I want to add "print", "game" as the last step of that same Continue call, keep the returned string, and assert it contains "(active): Idle, firing". Putting the print in the same call captures the state at the same frame the other asserts see, so it matches them. I'm keeping the existing asserts and adding this one alongside them. The exact wording comes from the game's print format, so I need to check that formatter before I rely on the string.